In the sow-career G3T criteria, an abortion that is followed in the same parity by a return to heat is counted as a regular abortion rather than an early one. Only a following covering is treated that way today. An abortion followed by heat in the same parity should count as an early abortion. This should hold for both the IFIP and the Export calculation kinds, so that reported abortion figures are correct.

When the semi-elaborated G3T criteria look at an abortion, they check the next event to decide whether it is followed by a same-parity event. The event must be in the same production unit, have the same breeder and the same parity. The kind check currently reads "Kind == Covering || Kind == Covering". That tests Covering twice, which looks like a typo. A following Heat therefore never sets isFollowedBySameParityCovering, and the abortion falls through to the regular abortion count. The fix is to make the first operand BreedingEventKind.Heat. That restores what the condition was clearly meant to say, with no new branch needed. The isFollowedByNewParity check stays as it is.

To pin this down, I'll add a theory over IFIP and Export. It reuses the SowLitter fixture, moves the abortion event to Entry + 70 days, and changes the following event into a Heat with nature None. The expected result is AbortionParityNumber summing to 0 and EarlyAbortionParityNumber to 1. This mirrors the existing test next to it, which expects the opposite counts. It is worth checking that the variable name isFollowedBySameParityCovering does not mislead other code that reads it. The name is left as is.